When the solver's chart-data streaming loop is cancelled, it stops at once and throws. The final batch of data packets the primary tracker still has is never read. Cancellation should instead let the loop do its last read when one is due, so the chart gets the final data.

The loop condition is already meant to allow one more pass after cancellation: it runs while the token is not cancelled or while ShouldReadOneLastTime(initDataPack.PrimaryTrackerId) is true. The body defeats that. At the top of each pass it checks token.IsCancellationRequested and calls ThrowIfCancellationRequested. At the bottom it waits with Task.Delay(250).Wait(token), which throws OperationCanceledException as soon as the token fires. Either way the loop leaves through the catch block and never reaches the last GetDataPacketsWithoutExceptions/SendChartData pass. I will drop the check at the top and make the delay a plain Wait(), so the while condition alone decides when to stop.

The trade-off is that cancellation can now take up to 250 ms longer, which is acceptable. The loop also depends fully on ShouldReadOneLastTime eventually returning false after cancellation. If it doesn't, the loop never ends, so that method needs a look. A test should cancel mid-stream and check that records written before cancellation are still sent, and that the loop then exits without throwing.